The guide tests tap battle units and map hexes through their own copies of the "project a world point to the screen and send a touch" code. Those copies truncate the screen coordinates to int, while the battle test harness's tap helper rounds them. Guide tests can therefore tap a pixel off from where the battle tests would, and any future fix has to be made in several places. Guide tests should tap exactly the way the battle harness does, from a single shared implementation.

Two guide tests each build their own touch lambda. One takes a world Vector3 and the other an ArmyUnit, reading `behavior.transform.position`. Both call `Camera.main.WorldToScreenPoint`, cast x and y with `(int)`, send `Engine.Command("touch …")` and run 3 frames. BattleHarness already has a Touch(Vector3 world) helper that does this with `Mathf.RoundToInt`. It is `protected static`, and GuideTests derives from GameHarness, not BattleHarness, so the guide tests cannot reach it. That is probably why the copies exist. `(int)` truncates toward zero, so a point at x.7 lands a pixel away from where the harness taps. On a hex or a small unit that may only rarely matter, but the two test suites should not disagree on this.

I will make BattleHarness.Touch `internal` so classes outside the hierarchy can call it. That is less intrusive than moving GuideTests onto BattleHarness, which could drag in setup the guide flow doesn't want. It is also better than copying the rounding into GuideTests, which keeps the duplication. In the first test I keep the `touch` local, now assigned the method group `BattleHarness.Touch`, so the rest of that test reads the same. In the loop test I drop the ArmyUnit lambda and pass `mine.behavior.transform.position` and `foe.behavior.transform.position` directly. I still need to check whether BattleHarness.Touch runs the same 3 frames after the command. If it differs, the RunUntil waits that follow might behave differently.

Widening to `internal` exposes the helper assembly-wide, which is fine for test code. The existing guide tests are the check: they should still reach the `newbie_guide_11_002` line and the later guide lines with the rounded taps.